In the level-end code of the Game class, "btnReplay" is looked up once at the top of the method, and that result is never used. The lost-game branch then looks it up again under the awkward name btnReplay2. This is a tidy-up: remove the dead lookup and give the one that is used a plain name, with no change in behaviour.

Right now the method calls GameObject.Find("btnReplay") before it checks IsLevelEnd() and stores the result in a local btnReplay, but nothing reads it. The lost-game path, when _btnReplayTweener is null, does its own Find and keeps the result in btnReplay2, then passes that transform to HOTween.To for the looping yoyo scale tween. The first lookup is wasted work every time this runs, and having two variables for the same button makes the code harder to read. I'll drop the early lookup and rename btnReplay2 to btnReplay inside the block.

I'm not moving the Find up so both branches share it. Only the lost-game branch needs the button, and only once, the first time before the tweener is set. Keeping the lookup inside that guard means the scene is searched only when needed. The rename does not clash, since the outer variable is gone. Behaviour stays the same: the tweener is still created once and the sound still plays before it. There is no real behaviour to test here. Checking that it compiles and that the replay button still pulses on a loss is enough.